The average pressure change rate comes out too low in magnitude: it seems to divide the pressure change by the full window or sample count, not by the time the stored samples actually span. The zero returner, which vents a liquid board until this average falls below its limit, could stop venting too early.

PressureChangeRateCalculator is built with two values, 5000 and 500, which I read as a window and a sample interval in milliseconds. Samples are added through AddPressureKpa along with a ControllerRunningStatus, and CalculateAvgRateKpaPerSecond returns the average. I suspect the average divides the first-to-last change by the number of samples times the interval, or by the whole window. Ten samples taken 500 ms apart cover only nine intervals, 4.5 s. Dividing by 5 s makes the rate look slower than it is, so the zero returner's below-limit check can pass while pressure is still moving. The cleaner fix is to divide by the time between the oldest and newest sample held. A fixed window constant would be wrong whenever the buffer is not full or samples drop out.

Edge cases: with fewer than two samples the elapsed time is zero, so that path needs a guard. I still need to check how other callers of this calculator use the value. The test feeds ten vent samples falling from 0 to -9 kPa and pins the result at -2 kPa/s to three decimal places, which is 9 kPa over 4.5 s. The integer argument of 3 is unclear to me. It may be a rounding precision, and I should confirm that before relying on it.